When the runner is started with a bad option value, such as a non-numeric seed or a language the game does not support, it crashes with an exception instead of printing the options line, which is what an unknown option already does. Every wrong option should print the options line and stop, and a test should hold it to that.

Main walks the arguments in pairs and switches on the option name. An unknown name reaches the default case, which prints the options string and returns. A known name with a bad value fails in a different way. For "--seed x", int.Parse throws, and Enum.Parse<SystemLanguage> throws on text it cannot parse. So the user gets a stack trace, not the usage line. I want one failure path: each option yields a success flag, and any false flag prints the options and returns before Start runs.

I use int.TryParse for the seed. For the language I pair Enum.TryParse with Enum.IsDefined, because TryParse also accepts numeric strings that name no member. The test expects "Japanese" to be rejected. That probably means SystemLanguage here defines only the listed languages, but I still need to check that. I pull the options text into a constant so both the message and the test match it. The test is a theory over a bad language, a bad seed and an unknown "--size" option. It redirects Console.Out, restores it in a finally block, and asserts that the output starts with "options: --prefs FILE --seed N".